The portal test fixture builds the app's services only as MauiProgram registers them. Tests of the settings tab also need repositories, permission, device-settings and licence services and view models in that same container. Today they cannot add them, so they cannot run the settings pages against the portal replacement.

The fixture's Services method creates a ServiceCollection. It registers ApiSettings, defaulting to the fixture's Url, then the typed HttpClient for IPortalApiService with AuthenticationDelegatingHandler, and builds the provider at once. A caller gets a finished ServiceProvider and has no way to add anything. The new settings tests need their own registrations, including a form template repository in a per-test folder, a licence service that works offline, and SettingViewModel and the licence view models. Those must come from the same provider as the portal client. I add an optional Action<IServiceCollection> parameter and invoke it just before BuildServiceProvider. That keeps one provider and leaves existing callers unchanged. It also lets a test override a default, because later registrations win when one service is resolved.

Duplicating the registration code in each test would drift from MauiProgram, so I avoid that. The settings tests reuse LicenceTests' Registry handler, so Registry must become internal. A test should resolve both a portal service and a test-added view model from one provider.